Several device dependency classes for the HART and NMS8x device models refer to framework types and the logger as `CoDIA.Extension.Frameworks...` and `CoDIA.Infrastructure.Logging...`. These classes sit inside our own `ZenbeFen.Components.CoDIA...` namespaces, so `CoDIA` can resolve to our nested namespace instead of the framework's root `CoDIA` namespace. That breaks the build or makes it fragile. Every such reference needs to point clearly at the framework's root namespace, in this dependency class and its siblings. Visibility, write-protection and dynamic-enum behaviour and the log text must not change.

`DoCalculate` in this class takes a `CalcInfo`. It casts `this.DataObject` to `PVUnitClass` and casts `_arguments[0..2]` to `DeviceFamily`, `IODisconnects` and `HD_OutputSelectorVaporTempHandling_12`, using the EDD data-object types. It then works through the visibility, write-protection and dynamic-enum sections and writes a debug line through `CoDIA.Infrastructure.Logging.Log.Debug` at the start of each section. Every one of these type and logger references begins with a bare `CoDIA.`.

That prefix is where the trouble starts. The file imports `ZenbeFen.Components.CoDIA.Extension.ApplicationModules...`, and at least one sibling class is declared in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x`. When C# resolves a qualified name inside a namespace, it walks outward through the enclosing namespaces. So `CoDIA` first matches `ZenbeFen.Components.CoDIA`, and then `CoDIA.Extension` matches our own `ZenbeFen.Components.CoDIA.Extension`. That namespace has no `Frameworks` in it, so lookup fails there and does not fall back to the framework's root `CoDIA`. This class's namespace declaration still needs a check, but it very probably sits under the same `ZenbeFen.Components.CoDIA` tree as its siblings, which would explain why the references fail to bind.

The smallest change that makes the meaning unambiguous is to prefix each of these references with `global::`. That includes the `CalcInfo` parameter, each local declaration and its `as` cast, and each `Log.Debug` call. I considered two other options. A file-level `using` alias would add a new name to code that otherwise keeps fully qualified names throughout. Renaming our namespace would ripple through the whole solution. Adding `using` directives for the framework namespaces and shortening the type names would also work, but names like `Log` or the data-object types could then collide with our own, and I would be changing code shape that several similar classes share. `global::` keeps every line recognisable and changes only how the names bind.

I have to be careful about what not to touch. The `using ZenbeFen.Components.CoDIA...` directive starts from our own root, so it stays as it is. String literals such as "IsVisible Dependency: IsHartDeviceClassGeneric" and the "Parameter: HD_OutputSelectorVaporTemp_12 ..." messages keep their exact text. The logic does not change at all: the Generic2B-only visibility check, the bit-512 read-only test on the handling word, the `IODisconnects` threshold for offering OFF, and the `CheckArgument` and `CheckAttribute` calls for "Validity" and "Handling". The cast-to-null behaviour when an argument has the wrong type also stays exactly as it is.

The same problem appears in the sibling dependency classes. In `SMS_DisplacerVolume_1_GlobalDep` the fix also has to reach the base-class reference to `AttributeDependency`, not just the locals and logger calls. Other generated dependency classes under these device models probably share the pattern too. I should search the tree for any type or logger reference to the framework's `CoDIA.` namespace written without the `global::` prefix, so that none is left behind.

The real test is that the device-model projects compile with every reference bound to the framework's types. Beyond that, an existing or new dependency test for this class should confirm that nothing changed in behaviour. With DeviceFamily set to Generic2B the selector is visible, and with other families it is hidden. A handling word with bit 512 set, such as 0x0201, blocks writing, while 0x0001 allows it. A cheap guard worth adding is a check that no dependency source refers to the framework's `CoDIA.` namespace without the `global::` prefix, so the problem does not creep back when these classes are regenerated or copied.